When switching between teams in the team layer, leftovers from the previously shown team remain on screen. Some role grids are not removed, and equipment slots and explorer state still show the old team's data. Switching teams should show only the new team's members and equipment.

clearSpines walks explorerPanel.transform with a foreach and calls DestroyImmediate on each child whose name ends in "role". Destroying immediately during forward enumeration shifts the remaining children, so some grids are skipped and survive. I'll iterate by index from childCount - 1 down to 0 and fetch each child with GetChild(i). Backward order means a removal never disturbs an index I still have to visit. Collecting the children into a list first would also work, but walking backward is simpler, and a similar file already destroys children this way.

The team-setting method calls clearSpines but then fills curTeam on top of stale state. Before that loop I'll clear explorers, rebuild the grids with showGrids(visibleStartIndex), and for every equipment object call unloadEquipment on its EquipmentSlot and null its item. A test should switch from a full team to a smaller team. Afterward it should find no leftover "role" grids and empty slots wherever the new team has no gear. I'll also check that equipments never holds an object without an EquipmentSlot.